The elite monster death show base class carries a full generic sequence (pause the other monsters, wait out any ultimate being shown, play the fall, drop loot, pause briefly, resume) that duplicates what each kind of elite death show defines for itself. I want the base to hold only the shared helpers and require every elite show to define its own sequence, so there is one place per behaviour and nothing drifts.

Today EliteDeadShow is a concrete MonoBehaviour whose virtual StartDeadShow calls DeadStartSet, branches on BattleManager.stageManager.IsUltShow into UltToDeadShow or AttackToDeadShow, then calls ResumeAllMonsters and sets IsDestroy. AttackToDeadShow plays the dead action, drops loot and waits DEAD_SHOW_TIME (0.5 seconds). The elite show subclasses probably override these entry points with their own timing, so this default is a second copy that can quietly fall out of step. This fits the wider cleanup I'm doing: removing the duplicate die routine from the arena stage manager and the per-service request helpers. I could instead keep the default and drop the overrides, but the elite shows likely differ in timing and effects, so one shared body doesn't fit. Making the class abstract, with StartDeadShow, UltToDeadShow and AttackToDeadShow abstract, lets the compiler enforce that each subclass supplies them, while DeadStartSet, StopUltShow and the cached monster and tweenCamera stay shared.

I still need to check a few things. Any subclass calling base.StartDeadShow, base.UltToDeadShow or base.AttackToDeadShow will stop compiling. Any prefab carrying EliteDeadShow itself, or any AddComponent<EliteDeadShow>() call, will no longer work, because Unity cannot add an abstract component. Tests should confirm that each elite death still pauses and later resumes the other monsters, sets IsDestroy, and handles both the ultimate-showing path and the plain attack path.